The test harness that drives WIME's forms needs two fixes. Editing a drop-down-list combo box with a null value does not reliably clear its selection. The harness also cannot tell a test whether quitting from the tray menu actually ended WIME; it only fails an assertion inside cleanup. Tests should be able to check that quitting worked, and the channel should still be released for the next run.

Right now, editing a combo box whose DropDownStyle is DropDownList sets SelectedItem to the value. For null, that may not clear the selection. I'll set SelectedIndex directly instead: -1 when the value is null, otherwise Items.IndexOf(value). A value that isn't in the list also gives -1, so nothing is chosen. That matches what a user can do in such a list, where they can only pick an existing item. A test setting an image property combo, such as sub-sampling, should still land on the chosen item.

Dispose currently clicks quitToolStripMenuItem, asserts that the UI thread joins within Timeout, and then unregisters every IPC channel. I'll split out a Quit method that returns the result of the join, so a startup test can assert that WIME really quits. Dispose then calls Quit without asserting and always unregisters the channels, so a hung quit no longer stops the next Form1 from registering. The join failure is then reported only by tests that ask for it.